Three save problems need fixing in the behavioral health data entry forms. A community activity's start time is sent with no zero padding, so 9:05 reaches the server as "95" rather than "0905". When the server refuses a save, the community and administrative forms lose what the user typed, and the record id is overwritten by the error reply, so a retry cannot reach the same record. Every administrative save also shows a stray "Debug" message. Start times should always be four digits, a refused save should leave entries and record id intact, and the debug message should go.

Today the community form builds the start time by joining `dtpCommEncounterDate.Value.Hour` and `.Minute` as plain integers. 14:30 happens to come out right as "1430", but any single-digit hour or minute produces a shorter string. Formatting the picker value with "HHmm" always yields four digits. The existing community test never sets a time, so it cannot catch this. I will set the picker to 9:05 on its current date and add "StartTime" to the stored columns, expecting "0905". Either the hour or the minute being a single digit is enough, because the old code then gives a short string such as "95" or "930", so a single unpadded field would not hide the problem.

The failed-save path in the community form has two faults. `SaveCommunityData` assigns the server's reply straight into `clsCommunityDataEntry.sAmhRec`, so a refusal such as "0~Community activity 1 does not exist" replaces the record id. After that, `Refresh(clsCommunityDataEntry.sAmhRec)` runs before the error check, so the form reloads from the server using the error text as an id and throws away what the user entered. I still need the reply, because that is where the error string comes from. So I will remember the id that was sent and put it back only when the reply starts with "0", rather than stop assigning the reply. I will also guard the refresh with `!clsError.bError`, so a failure leaves the form as the user left it. Reloading on failure and then trying to restore the entries would be more work and more fragile than simply not reloading.

`FailedSaveIsNotReportedAsSaved` already clears the CommunityActivity table and answers "Continue?". Inside that answer I will capture `rtbNotes` and `sAmhRec` and expect "Met the school board." and "1". Capturing at the moment of the prompt matters: later steps such as closing the form could change either value, and the user's question is about what they see at that point.

The administrative form probably follows the same save-then-reload pattern and has the same id overwrite, and its save code also shows a "Debug" message box. I still need to check that code and apply the same two fixes there, and remove the message. In the test, the existing `Modal.Answer("Debug", "OK")` calls would quietly accept the message. I will replace them with a helper that answers it by clicking OK and sets a flag. That way code that still shows the message fails on `Assert.False(debug)` instead of either passing or hanging on an unanswered modal.

For the refused administrative save, I will select the first row and open Edit. Inside the edit form I will copy the AdminActivity row's `ItemArray`, clear the table, set the time to "60", and in the "Continue?" answer capture the time text box and `clsAdministrativeDataEntry.sAmhRec`, expecting "60" and "1". After the save I will add the saved row back. This keeps the later edit, which sets the time to 90 and changes the comment, working against the same record, so the final stored assertion is unchanged.

One edge case: the refused save must not leave the form marked as saved. The existing `if (!clsError.bError)` guard around the saved flag and the switch to Edit mode already handles that. The restored id also means a retry updates record 1 instead of sending the error text as an id. The listing and hidden-button assertions stay as they are.